In the Tinkz demo dialogue, the repeat line that opens the UFO customizer ("Let's see what we can do!") is attributed to Tinka, not Tinkz. This happens on the repeat-talk path within a stage and on the already-talked-to paths for each of the six worlds. Players who talk to Tinkz again see the wrong speaker name and portrait on that line, which looks like a bug and breaks the character's identity. The line should be credited to Tinkz everywhere, consistently, and the comments that describe these paths should match.

Right now cDia_DEMO_Tinkz has one repeat line that appears in several places. One copy is in the branch where m_HasSpokenTo_TemporaryThisStage is true. The other six copies are in the per-world branches that check DBSwitch.hasBeenActivated against Tinkz_TalkedTo_World1 through Tinkz_TalkedTo_World6. Each copy calls add with char__Tinka, the j_Lbl_Ohoho label and the text "Let's see what we can do!", and then chains action_Set with cAction.cr_Customizer_RequestUFO(null). The comments even say outright that the line is "spoken as Tinka, not Tinkz" and "the same as the stage repeat path", so the wrong speaker appears in every world branch as well as the first one.

The fix is simple: pass char__Tinkz as the speaker in all seven places. The class is named for Tinkz and the switches are Tinkz_TalkedTo_*, so this line is clearly hers. I'm assuming char__Tinkz is already defined, most likely in cDia__BrilalorHelper or somewhere it inherits from, because the first-time dialogue in these branches probably uses it already. I should confirm it compiles and that it maps to the right portrait and name. The label j_Lbl_Ohoho, the text and the customizer action all stay exactly as they are. Only the speaker changes.

One alternative would be to pull the repeat line into a shared helper so the seven copies can't drift apart again. That would be cleaner, but it's a bigger change than this bug needs, and each branch's surrounding control flow, including the else paths that set the talked-to switches, is better left alone. Another option would be to alias char__Tinka to Tinkz somewhere central. That's wrong, because Tinka is probably a real, separate character used in other dialogues, and changing the alias would break those. So I'll make the edit at each call site and fix the two comments in the same pass. The stage comment will say the line is spoken as Tinkz, and the World1 comment will say it is spoken as Tinkz, the same as the stage repeat path. That way neither comment describes the old behaviour anymore.

Edge cases: the stage-repeat branch runs before the world checks, so both paths now give the same speaker no matter which one fires first. There are seven occurrences, one for the stage path and one for each of the six worlds. I'll search the file for any remaining char__Tinka so none is missed. I'll also check whether other dialogue files for Tinkz use the same line with the wrong speaker. That's outside this file, but worth a quick grep.

A test should drive the dialogue in each state: the first talk in a stage, a repeat talk in the same stage, and a talk after each Tinkz_TalkedTo_WorldN switch is active. It should check that the customizer-opening line reports Tinkz as the speaker and still triggers cr_Customizer_RequestUFO. A simple guard assertion that char__Tinka never appears in this dialogue's output would catch the problem if it comes back.